ReportFilterForm4 has no form-level fields for several DevExpress controls: an options panel, two labels, two check/text editors and three checked combo boxes. The rest of the form cannot refer to them or handle their events, so the form does not compile or load cleanly. Each needs a matching declaration so the form works again.

The partial class ReportFilterForm4 ends after a Sub with an empty Try/Catch. No field is declared for OptionsPanel, LabelControl2, cbup_06, TextEdit1, CompanyCodesEdit, RichTextEdit12, LabelInfo12 or cbCode_06. Other parts of the form, probably the designer's InitializeComponent and the event handlers, use these names, so the references fail to resolve. I declare each one as a Friend WithEvents field of the matching DevExpress type, placed just before End Class. WithEvents matters because any Handles clauses on these controls need it. Plain locals would not work, because the controls must live at form scope. The types are PanelControl, LabelControl, CheckEdit, TextEdit and CheckedComboBoxEdit. The sibling forms, ProductSyncForm and ReportBuilderForm, get the same kind of declarations.

I still need to check that none of these names is already declared in another part of the partial class, since a duplicate would be a compile error. I also need to check that every usage expects exactly these types. RichTextEdit12 is typed as a CheckedComboBoxEdit even though its name suggests a rich text editor; the reason is unclear, so I will type it to match how it is used. A test should confirm the project builds and the form opens with each control created and wired.